In the test session, the "press <target> <message>" command sends the message straight to the named object. It does this even when no button in the scene sends that message, or when that button is hidden or off screen. Menu tests therefore pass through flows a player could never follow. Pressing should only work through a visible, enabled button the player could actually reach, and should report when there is none.

Right now the "press" case calls Target(words[1])?.SendMessage(words[2]). That only checks that an object with that name exists. A test like "press StartManager Back" succeeds even from a panel with no Back button, and "press StartManager Nothing" is still sent, only logging a SendMessage error, for a message no button sends. I want press to go through a tk2dButton instead. I'll scan Engine.Live() for a button whose targetObject has the given name and whose messageName matches. The button's object must be activeInHierarchy, its collider must be missing or enabled, and its position must fall inside some camera's screen rect. If one qualifies, I send the message to its target; otherwise I print "no button target message". For the view check, perspective cameras need p.z > 0. Orthographic ones don't, since depth doesn't decide visibility there.

This only works if the scenes actually build the buttons players use. So the scene builders need the missing login, signup, shop, credits, logout, tab and volume buttons, and the UI camera probably needs an orthographicSize to keep them on screen. The menu tests then have to follow real paths, for example surrendering via RoomManager instead of pressing StartManager Back. The Nothing-message test goes, and a logout press should now log the disconnect.